The mail basket test only checks that a dropped parcel ends up on the right floor slot. It does not check how parcel boxes animate. When a parcel is removed from the basket, its box should shrink away. When parcels shift down to fill a gap, their boxes should move and scale to match their new floor. We want the test to pin down these visual outcomes so a regression in parcel animation gets caught.

Right now the test waits for the thrown box of parcels[2] to lose its BallThrower, with a cap of 1 second. It then checks only that the box sits near floors[2], within 0.2. It never looks at box scale, and it never checks parcels[1], whose box should have grown from zero into floors[1], until parcels[0] is removed. It also only checks the parcel order on the floors after parcels[1] is removed later in the test. The box that slides into floors[1] is never checked for parent or position.

I'll swap the open-ended RunUntil for a fixed EngineLoop.Run(2.1f) followed by an explicit null check on BallThrower. That way the test covers the full animation, not just the moment the throw ends. The state it checks is then fixed and repeatable. Before running, I'll assert that parcels[1]'s box scale is zero. After running, I'll check three things. The box for parcels[2] lands near floors[2] at a scale of 3.29. The box for parcels[1] is parented and positioned at floors[1]. That box's scale is 1.794. These numbers probably come from the floor-specific box sizes, and they are worth confirming against the current behaviour before I lock them in.

In the later part of the test, the wait after parcels[1].RemoveFromBasket(true) needs to grow from 1.2 to 1.4 so the shift-down animation finishes. After that, I'll assert three more things. The removed parcel's box has scale zero. The box for parcels[3] is parented to floors[1]. That box sits at the position of floors[1]. Only the test changes.